The picture-upload code in the article editing forms passes its arguments to the background thread through a general-purpose state object from the Bootstrap namespace. Its fields have meaningless names (firstText, secondText, thirdText, counter, flagA), and two of them need casts to string. Reading the upload code, you cannot tell which value is the upload content, which is the picture index, which says "upload local" and which picks the target editor. I want the upload threads to receive clearly named, properly typed arguments, with the forms' behaviour unchanged. The forms should no longer depend on Bootstrap for this.

Today InsertImageIntoEditor1 and InsertImageIntoEditor2 each fill a StateInitializer and start a thread on UploadPicture. The fields are set the same way in both: secondText "", counter 1, firstText "", flagA true. The only difference is thirdText, which is StringTable.Get(440) in one handler and StringTable.Get(6870) in the other. UploadPicture casts the state back and calls WeChatPublicClient.UploadPic with (string)secondText, counter, flagA and "". It then compares (string)thirdText with StringTable.Get(440) to choose HtmlEditor1; any other value goes to HtmlEditor2. The cover and body-image threads in the other form follow the same pattern, and ThreadUploadCover also branches on flagA. Nothing in these names says what the values mean, so the meaning lives only in comments. The casts also hide type mistakes until run time.

A small class in the MP namespace with typed, named public fields fixes this: content, picIndex, isUploadLocal, localFilePath and targetEditor. I am choosing plain fields over properties or a constructor so that each call site maps one-to-one onto the old assignments and the change stays mechanical. I am not using a lambda that captures the values, because that would restructure the thread start in every handler and hide the routing value that UploadPicture compares on. Once StateInitializer is no longer used, the using Bootstrap directive goes from both forms. Whether StateInitializer itself is still used anywhere else needs a look before anyone considers removing it.

The values have to map exactly: secondText becomes content, counter becomes picIndex, flagA becomes isUploadLocal, firstText becomes localFilePath and thirdText becomes targetEditor. localFilePath is set to "" but I don't see it read in these forms. I keep the assignment anyway, so that what each thread receives stays the same. In the cover form, targetEditor is never set, so it stays null. That is fine only because those threads never read it, and I should check that the rest of that form, including the cover button handler below ThreadUploadCover, is converted the same way. The editor routing must stay "equals Get(440) means the first editor, anything else means the second". The comment in InsertImageIntoEditor1 describing this needs its field name updated.

A test should pin down three things. First, UploadPic still gets "", 1, true and "" from every handler. Second, the value from InsertImageIntoEditor1 routes to HtmlEditor1, and the one from InsertImageIntoEditor2 routes to HtmlEditor2. Third, ThreadUploadCover with isUploadLocal true still shows the success tip and clears chkUseRemotePic when it gets a non-empty id. An empty id must still leave the form untouched.